The number abbreviation helper gives wrong output in some cases. Very large values above the integer range come out as garbage, and fractional values are cut off rather than rounded like the rest of the format. Values should be formatted from the actual number so the abbreviations stay correct for the whole range.

Each branch casts `num` to `long` before calling `ToString` with a custom pattern. The trillion branch uses "#,##0,,,,T", the billion branch "#,##0,,,B", and the others "#,##0,K" and "#,#". The cast hurts in two ways. If `num` is a floating type, which the cast suggests, any value past the `long` range overflows during conversion, so the top "T" branch can print a meaningless number. The cast also truncates toward zero before the pattern rounds. A value like 999.6 therefore becomes 999 instead of rounding to "1,000", and a small positive fraction becomes 0, which "#,#" turns into an empty string.

Formatting `num` directly lets the same pattern strings do the scaling and rounding on the real value. The middle million branch falls outside the code I am changing, so I still need to check whether it casts the same way.

Tests should cover:
- a value far above the `long` range in the T branch
- a fractional value just below a rounding boundary in the else branch
- 0, which should still format as an empty string